Once an invoice has been cached, it stays in the local supplier invoice list even after it is deleted on the server. The recent window is refilled from the server by merging into the cache, so removed invoices never leave it. After a refill, the cached window should match the server.

Today EnsureRecentSupplierInvoicesCachedAsync fetches invoices from DateTime.Today.AddDays(-(days - 1)) to DateTime.Now. It then upserts them and purges anything older than the retention period. An invoice the server no longer returns is never touched, so it sits in supplier_invoices_cache indefinitely. I will give the local database a range delete. The sync will capture `to` once, clear that window, and then upsert the fresh results inside the same Task.Run. The replaced window has to be exactly the one that was fetched. I considered diffing the server list against the cached ids, but it buys nothing here because the fetch already returns the whole window.

The bounds must compare the way GetSupplierInvoicesInRange compares them. `from` is formatted as a date only, and `to` includes the time, so today's invoices stored as plain dates fall inside the range. A test should seed one invoice dated today and refill against an answer with no invoices. It should then assert that the range query comes back empty.